The level-building spawner can only place an enemy at its default level and has no way to hold a unit hidden and reveal it later with an entrance animation. The AbulAbbas boss fight needs both: soldiers called in at a chosen level, and timed reveals.

Today SpawnEnemy takes a graph, sheet, node and direction. It initializes the unit, adds it to _enemyParty and yields nothing more. There is no level parameter and no staged reveal, so boss scripts that summon stronger soldiers or make the boss appear mid-intro have nothing to call. I'll add an overload that also takes a level. It runs the existing routine and then sets the level on the last unit in _enemyParty.AllInstances. I prefer this to copying the body or adding an optional parameter, because every current caller stays on the same code path. It does rely on Add appending to the end of that list, which I should confirm.

For reveals I'll add a coroutine that waits delayFrames with Tick.WaitForFrames, calls unit.View.Reveal, and then plays the animation through PlayAnimThenIdle. I still need to check how a zero delay behaves. Tests should pin down that Abul starts hidden and becomes visible after start, and that spawned units carry the given level.